Singleton access is spelled out in full everywhere, as in ZALVITIASingletonBase<ShopViewController>.Instance, including in the Perk upgrade's not-enough-money alert. That clutters every call site. Callers should reach each singleton through its own type, e.g. ShopViewController.Instance, with no change in behaviour.

In Perk, when DataHolder.Money is below the price, the code builds the alert text and presents it through ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance. If the second button (arg2 == 1, "Shop") is pressed, it opens the shop through ZALVITIASingletonBase<ShopViewController>.Instance. Then it returns. Naming the generic base at each call is noisy, and the same pattern repeats in CaseShopButton, CaseIcon, AdManager and DailyRewardManager. AdManager itself derives from ZALVITIASingletonBase<AdManager>. So these controllers probably derive from the base too, which means the inherited static Instance can be reached through the derived type name.

I will write ZALVITIAAlertViewController.Instance and ShopViewController.Instance instead. The same instance is returned, so the alert text, title, button labels and callback logic stay exactly as they are. I am not adding a new accessor or wrapper, because the inherited member already does the job. Every class reached this way needs a check that it really derives from the base. The other call sites need the same edit so the style stays consistent. A test should show that pressing "Shop" still opens the shop and that "Cancel" does nothing.